When a category applies several settings in one go, such as performance recommendations or queued customize changes, the base category can only announce backups one item at a time. Subscribers therefore cannot see which backed-up values belong to the same apply, and cannot restore them as a unit. Category code needs a way to announce a whole set of items as one backup, so that undoing a batch brings back all the old values together. Existing single-item backups, such as those for services, must keep working as they do now.

Today the base category has one way to raise BackupItem. It takes a single item, returns early when no handler is attached, and otherwise raises the event with WinOptaBackupEventArgs built from that item. For performance recommendations and customize changes, one user action writes several registry values. Sending each one through that path as a separate backup loses the grouping, so a subscriber cannot treat them as one undo step.

I add a second public Backup overload that takes a List<WinOptaCategoryItem>. It uses the same guard as the existing one: if BackupItem is null, it returns and does nothing. Otherwise it raises the event with WinOptaBackupEventArgs built from the list. I keep the same event rather than adding a new one, so existing subscribers need no new wiring. Because of this, the event args need a constructor that takes a list and an items field for handlers to read. Subscribers that only read item must also be checked, since for a grouped backup that field is probably empty. The single-item overload stays as it is, so services still report one item per Start or Stop.

While I am in this file, I also take the IWinOptaCategory interface declaration out of this base-class file. Everything that implements or references it still has to build, so I need to check where it ends up. Tests should pin down three things. Applying performance recommendations or customize changes delivers one grouped backup through e.items, holding the expected single backup item. Applying that backup restores the old registry value. Service Start and Stop still raise two separate single-item backups that record the state before each change.